The fax log processor misbehaves on non-English devices and runs its cleanup far too often. Sent faxes are stored with the device's translated type text, so they cannot be reliably recognised as sent. Pending local entries are only dropped when the translated result reads exactly "Pending". The log scrubber, meant to run every few minutes, fires every few milliseconds. All three should behave the same in any language and at the intended interval.

Today, when a device log entry is stored locally, the type field gets the translated `type` string. Anything later that checks for a sent fax by text breaks once the language changes. The entry already carries a numeric `entry.Type`, so I compare it with `m_staticTree.FaxSessionTypeSupport.Send` and store the fixed text "Send" for a match. Other types keep the translated text, since that is what is displayed. The pending cleanup has the same fault: it maps `resultCode` through `EnumEntryMapper` and compares the result with "Pending". I compare the code directly with `FaxResultCodeSupport.Pending`, which also saves building a mapper for every entry.

The scrubber timer passes `m_numMinutes` as the period, but the period is in milliseconds, so it fires almost continuously. I multiply it by 60000. The first run still happens at once, because the due time stays 0. Tests should check that a sent entry stores "Send" under a non-English resource mapper, that a pending local entry missing from the device log is removed, and that the timer period equals minutes × 60000.